The finish-camera tests for the stunt level cannot catch two faults in the win banner animation. They only check its final world height with the banner at the scene root, and they never check the motion in between. When the banner sits under a moving parent such as a crane, it should still land at its target height relative to that parent. Its rise should also ease in rather than move at constant speed.

Right now the test makes "Win" as a root object and asserts `win.transform.position.y` equals 15.68 after the first sequence and 14 after the second. At the root, world and local position are identical, so a mover that writes world coordinates passes just as well as one that writes local coordinates. The test also jumps 45 frames straight to the camera check, so linear and eased motion look the same to it. I'll parent Win under a "Crane" placed at y = 100, which pulls world and local apart. I'll then assert on `localPosition.y` at both end points. A world-space write would leave the local height around 100 below the target and fail clearly.

For the easing, I'll split the first 45 frames into 25 and 20 so the total timing and the later camera-active checks stay unchanged. At the 25-frame mark, roughly halfway, an ease-in cubic has covered about an eighth of the distance. A linear move would be near the middle. I'll assert that the local y lies between 1.5 and 2.2. That window is wide enough to absorb frame quantisation but still rules out linear or ease-out curves. The production mover probably needs a look to confirm it tweens in local space with a cubic ease-in.